Several lobby behaviours are broken. Pressing the sort button silently sets the player's UserCash and UserCash_S to 2000 on the server, which must never happen. When a room leaves the list and no other table of that stake has a free seat, it only becomes an empty table again if it was the first entry. Otherwise it stays stale. Also, a create-table prepare reply without extension keys breaks the create-table dialog. The lobby should sort without touching cash, always offer an empty table per stake, and handle option-less replies.

SortClick starts by building a list of SFSUserVariable entries, UserCash and UserCash_S at 2000, and sends a SetUserVariablesRequest before flipping sortDesc. It looks like leftover debugging, and it rewrites the player's money on every sort. I am deleting it outright. A test should check that sorting sends no SET_USER_VARIABLES at all.

In the room-removal handler, templateCnt counts other same-stake tables with a free seat. If it is positive, the room is removed. The else branch only fires when removedRoomIdx == 0, so a removed room at any later position stays in the list unchanged. The stake can then lose its empty table. The comment even describes "if it is the first entry" as intended, but that contradicts the goal. I am changing the condition to removedRoomIdx >= 0 so any found room becomes a fresh-id template, and -1 still means nothing happens. I am rewording the comment to match. Nearby, the entry built from tableTemplates with a new maxUnitRoomId has template = false, although it is an empty zero-user template. It should be true, otherwise it probably is not counted as a free template later. A test should remove the last table of a stake that is not first in the list and see it reappear as an empty table.

For CREATE_TABLE_PREPARE, param.GetUtfStringArray("roomParaExtKey") is read twice. The second read sizes arrExtVal through .Length, which fails when the key is absent, probably returning null. I am reading it once, falling back to an empty array, and sizing arrExtVal from arrExtKey. The intent is that TaoBan then sends no options. A test should push a prepare reply without keys and check that the dialog opens with no checkbox container, and that CREATE_TABLE carries no extkey. How TaoBan reacts to empty arrays still needs a look.